Callback jobs that are queued before the callback queue is started, or while it is stopped, are silently dropped when Start runs. Their per-DTM mappings survive, so HasRunningCallbackJob keeps reporting jobs that will never run. Pending jobs should instead run on the new worker thread.

Right now Start clears _pendingCallbackJobs before it resets _terminateEvent and _newJobEvent and creates the new background thread running CallbackJobThread. The existing comment admits the cost: the queue gets emptied, but the per-DTM mappings for those jobs stay behind. HasRunningCallbackJob can then report work that will never run, and whoever queued a job before Start never sees it execute. I could also clear the mappings, which would make the state consistent. But that still throws away work a caller asked for, so I'd rather keep the queue intact and let the new worker drain it.

Once the queue is no longer cleared, I can't reset _newJobEvent unconditionally. If jobs are already waiting and the event was set when they were added, resetting it could leave the worker blocked even though the queue holds work. So I reset it only when _pendingCallbackJobs.Count is zero. One thing still needs a look: if the queue has jobs but the event was never set while stopped, the worker may still not wake. I should check that CallbackJobThread inspects the queue before it waits, or set the event explicitly.

A test should add a job before Start, and another after Stop and before a restart. It should confirm that each job executes on the new thread and that HasRunningCallbackJob goes false afterwards.